Loading the default checklist node throws a NullReferenceException when the checklist XML contains comments, text, or elements without a version attribute, and item lookup by id can fail the same way. The lookups should skip such nodes rather than crash, so that ordinary hand-edited XML loads.

GetDefaultCheckListNode walks the children of xmlNodes[0] and reads xn1.Attributes["version"].Value straight away. A comment or whitespace node has Attributes equal to null, and an element without a version attribute returns null from the indexer, so either one throws. The recursive id search already checks root.Attributes["id"] for null, but it does not check Attributes itself, so a comment or text node anywhere in the tree breaks it. I'll guard both spots with a null check on Attributes and on the attribute itself, so those nodes are simply skipped.

I'm also going to iterate xmlDocument.DocumentElement.ChildNodes instead of xmlNodes[0]. That ties the search to the document's root element instead of to the first entry of a node list, which is probably what xmlNodes[0] was meant to be anyway. I still need to confirm that xmlDocument is always loaded before this method runs. Tests should cover a root that holds a leading comment and an element without a version attribute, then check that the matching checklist is found case-insensitively. A further test should look up an id in a tree that contains comments.